During the enemy turn, an enemy that is out of attack range barely moves toward the hero. Each turn it advances only a tiny step and ignores the NavMesh. Enemies out of range should actually walk toward the hero across the level, so they can close in and attack on later turns.

Right now MoveTowards takes the normalized direction to the target and adds it times Time.deltaTime to transform.position once. It runs a single time per turn, not every frame, so the enemy shifts by about one frame's worth of a unit-per-second move. That is a tiny step. It also slides through geometry instead of following the NavMesh. The turn's wander already moves enemies through a NavMeshAgent, probably in EnemyMovement. So I want the attack path to do the same: get the agent, call SetDestination with the hero's position, and clear isStopped. I avoid a per-frame manual loop because it would duplicate pathing and ignore obstacles.

I still report OnEnemyActionComplete right away, so the agent walks while the turn runs on. I need to check that EndEnemyTurn, or something else, stops agents when the turn ends. That code iterates the movements, but whether it reaches attackers' agents still needs a look. The agent may also be missing on some enemy prefab, which would throw. A test should start a level, set attackRadius on Enemy1, end the turn, wait a few seconds, and assert the enemy is now within that radius of the Knight.